The time-of-use schedule built for the meter is wrong when the same tariff appears in two consecutive entries. The earlier of the two ranges disappears from the output. A range belonging to the entry two positions back, which may be a different tariff, gets its end time overwritten. Each repeated entry should instead produce its own range, ending where the next entry starts, so the schedule written to the device matches the configured one.

In the loop over timeOfUses, tariffScheduleV2 maps each tariff to start-time ranges, where a null end means the range is still open. In the repeat branch, the code tracks prevPrev and closes prevPrev's range at the current start time. That entry may be a different tariff, and its range was already bounded earlier, so this overwrites a correct end with a wrong one. The code then looks up prev.StartTime with FirstOrDefault and removes it, which throws away the range the previous entry opened. If that key were ever missing, the default TimeSpan of zero would be removed instead, which could drop a midnight range. Finally it calls Add for the current start time, which would throw on a duplicate key.

The intent stated in the comment is that consecutive entries are not merged. The direct way to get that is to close the previous entry's own range at the current start time and open a new null-ended range at the current start, both through the indexer rather than Remove and Add. With that, prevPrev is no longer needed, and I can drop it and its bookkeeping. The prev null checks go away. The repeat condition probably already implies prev is non-null, but I need to confirm that in the branch condition. A test should use a sequence like A, B, B, A. It should check that B gets two separate ranges, split at the second B's start time, and that A's ranges keep their original end times.